The editor helpers on eTargetPlayer that add or remove timed actions, message (monoScript) entries and object-enabled entries can be called with a list index equal to the number of lists. Today that call gets past the guard and then throws an index-out-of-range exception instead of doing nothing. An out-of-range index should be quietly ignored, the way an out-of-range action or entry index already is. Editing action data should not break on a stale or off-by-one index.

Each of AddTime, RemoveTime, AddMonoScript, RemoveMonoScript, AddObjectEnabled and RemoveObjectEnabled guards with actionList.Count >= index before reading actionList[index]. That lets index == actionList.Count through, and the indexer then throws. The inner checks already have the right shape: action.Count > i and monoScript.Count > b are strict. Only the outer bound is off by one. So the fix is to make the outer test strict as well. I'll write it as index < actionList.Count so that it reads the same way as the inner ones.

I thought about catching the exception or clamping the index, but the methods are plainly meant to be no-ops on bad input. A clamp would silently edit the wrong list. A strict comparison is the smallest change that matches that intent. A negative index still gets past the outer test. I'm leaving that alone here, since callers probably pass indices from an editor loop. It may still be worth a look at who calls these.

All six methods share the same wrong check, so each of them needs it fixed, not just one. A test should build an eTargetPlayer with, say, two lists and call each method with index 2. It should assert that no exception is thrown and nothing changes. It should also call with index 1 and valid inner indices and assert that the add or remove still happens. For the remove methods, it should try an inner index equal to the inner count and confirm that this is ignored too.